When a delete fails with anything other than ErrorItemNotFound, the deleter puts the original request back on its mailbox queue, and nothing limits how often that happens. An item that keeps failing is re-queued again and again, so the queue never drains, the total item count keeps rising and the failed count keeps climbing. I want each item to be re-queued only a bounded number of times, tied to the existing retry setting, after which it is given up on. Clearing outstanding tasks should also reset that history, so a fresh run starts clean.

Today ValidateDeletedItems tallies each response. For any non-success other than ErrorItemNotFound it adds the item to itemsToRetry, finds the original request by ItemID and passes it to AddRequest, so the retry keeps its mailbox, server version and mailbox type. The batch overload of AddRequest runs every request through DeleteItem, which raises the total item count again. Nothing records how many times an item has already come back, so an item that fails for good, such as one that is locked or has a bad ID, cycles through the queue with no end.

The existing retryCount field, currently 4, only limits extra attempts inside a single DeleteItem call. It has no say over re-queues. I'll reuse it as the re-queue limit rather than adding another setting, and update its doc comment to say it now covers both. A per-item tally fits best: a ConcurrentDictionary keyed by ItemID, bumped with AddOrUpdate so concurrent validations of different batches don't race, plus a small CanRequeue helper that bumps the tally and compares it against retryCount. An item is re-queued only while CanRequeue returns true. I considered tracking attempts on the request object itself, but requests are rebuilt or looked up by ID, so a side table keyed by ItemID is sturdier. Counting inside DeleteItem would mix up first submissions with re-queues.

I'll put the guard on the batch AddRequest path and at the retry site in ValidateDeletedItems, so both ways of re-queuing are capped. The failed count still goes up on every non-success, because the ++totalFailedCount line stays outside the branch, so given-up items still show as failures. ErrorItemNotFound keeps being skipped as before. The doc comments on AddRequest and ValidateDeletedItems need to mention the cap.

ClearOutstandingTasks already drops every queued request and mailbox queue but leaves the counters alone. The re-queue tally belongs to the outstanding work, not to the running totals, so it should be cleared there too. Otherwise an item that was given up on in one run would be refused at once in the next. I'll update that doc comment to say the re-queue counts are dropped and the other counters are kept. Because the tally is keyed only by ItemID, the same item ID in two mailboxes shares one tally. That is probably fine, since Exchange item IDs are unique, but it still needs a look.

A test should pin down that an item which always fails with a retryable error stops being re-queued after a fixed number of rounds that depends on retryCount, and that the queue then drains. It should also check that ErrorItemNotFound items are never re-queued, that the failed count still grows with every failure, and that after ClearOutstandingTasks the same item can be re-queued again.